The session-type code that keeps a competitor on a booked duration visible still tests for a seconds unit on SessionDuration. Durations are now expressed either as time or as laps, so this check has to recognise the time unit. Otherwise competitors booked for a length of time are no longer held in the standings until their booked time from run start has passed, and the project won't build against the current duration model.

In two places this class looks at a competitor whose run is not complete and who has a BookedDuration. If the duration's Units is Seconds or Laps, it compares the last lap timestamp with RunStartTimestamp plus BookedDuration.ToTimeStamp(). That comparison is what keeps the competitor visible until the booked time has run out. One place is in the loop over `cr`, the other works on a single `info`. SessionDuration now treats its time-based unit as Time, and the new column type writes a Time duration with zero laps. So the Seconds comparison is stale, and I rename it to Unit.Time in both places. The rest of the condition, the Laps branch and the timestamp comparison stay as they are.

I could instead test something like a non-zero Time on the duration. But that would change which durations qualify, and it would quietly treat a laps booking that also carries a time differently. Matching on the unit keeps the meaning the same. While I'm in the file, the usings for ObriNo.Core.Constants, RaceManagement.Core.Interfaces and RaceManagement.Core.Model.Transponders look unused, so I drop them; I need to confirm it still compiles without them. A test should pin down three things: a competitor booked by time stays in the results while the last lap is before run start plus the duration; the same competitor drops out after that point; and laps bookings behave as before.